The predicted-versus-selected impact difference in the maintenance code is computed through throwaway single-letter temporaries (`a`, `t`) that make a simple per-time-unit calculation harder to read. I'd like it expressed directly as one calculation, with the reported value and sign exactly as they are today.

Today the code takes the inflated total impact of `PredictedScenario` minus that of `SelectedScenario` into `a`. It copies `s.CustomTimeUnitsPerYear` into a `double t` and divides. The names say nothing, and the explicit `double` local suggests a conversion matters. I want a single expression: the difference of the two impacts divided by `s.CustomTimeUnitsPerYear`. The surrounding comments already explain the meaning, so a separate named step adds nothing.

The one real risk is the dropped `double` conversion. The arithmetic stays floating point only if `GetTotalImpact` or `CustomTimeUnitsPerYear` has a floating-point type. I believe it returns `double`, but I still need to check. If both values were integral and `CustomTimeUnitsPerYear` an integer, inlining would turn this into integer division. A zero divisor should behave as before under the same assumption. A test should fix `difference` for a case with a non-integral result and a negative difference, since either sign is reported.